Several game scripts use cryptic field names that hide what the fields do. Examples are fivesec for a ten-second countdown, c for the restart flag, i, speed, buyed/buyed1 and rightps/leftps. These fields need names that say what they mean, so the code is easier to read and maintain, and behaviour must not change.

In DızoFCrash, the private field fivesec holds the countdown before the crash animation fires. It starts at 10, and the start() method would also set it to 10, but that method never runs. LateUpdate subtracts Time.deltaTime from it. When it reaches zero or below, LateUpdate sets the Animator's "Crush" integer to 1 and resets the field to 10. The name says five seconds, but the value is ten, which misleads readers. I'm renaming it to timer. That is neutral and matches what it does, and a name with a number in it would go stale again if the duration changed. I leave the lower-case start() alone, because this change is a rename only.

The same cleanup covers the other files. DeleteEmptyGO's i becomes timer. Dizo.c becomes restart, and that name has to change in every place that uses it: uiManager.Restart and the JobTests setup and assertion. The other renames are rightLaneChange/leftLaneChange in Dizo, fullSpeed in quickEnemyController, and buyedArtiz/buyedKeko in CharacterManager. The PlayerPrefs keys must stay exactly the same so saved purchases still load. The existing restart test should still pass with only the identifier updated.